Several callers no longer build against the connection class. Some want the direct children of a folder, filtered by entry type, fresh from the server rather than from the cache, and including the server's permission-denied mark. Some want to upload a preview or other subfile beneath a file. Some expect creating a link to return the new link's id, not a loaded item. Some call stream extraction without a hash-reload argument. The versions lookup's flag should be named for what it actually does. The goal is for these callers to compile and behave as they expect.

The class forwards almost everything to ContentConnection and adds cache upkeep in a few places. GetEntries accepts only an array of ids, so there is no way to ask for a parent's children of certain types. CreateLink creates the link and refreshes the parent's cache with UpdateCache. It then calls GetItem on the new id and returns a BaseItem. That is an extra load the caller may not want, and it yields null if the item cannot be resolved. GetVersions takes a flag named session, yet the flag is passed straight through and means "with metadata." One caller passes ignorePermissionDenied: false by name, and that parameter does not exist.

For the children query I am adding a GetEntries overload that takes a parent and a FileSystemEntryType. It returns ContentConnection.GetChildEntries' EntriesResult as is, uncached. Going through GetItem or the cache would lose the permission-denied mark, which is the reason for the call. The folder-config walk probably needs exactly this. I am renaming GetVersions' flag to withMetadata. Positional callers are unaffected, but any caller passing the flag by name has to be checked. The one passing ignorePermissionDenied gets simplified to GetVersions(ids), and its try/catch stays in place. The summary comment still says "session:" and should read withMetadata too. CreateLink will return the id, and the cache refresh stays. Every caller that used the returned BaseItem now needs a look, because it will have to call GetItem itself. ExtractToStream's reloadHash defaults to false.

The subfile overload of UploadNewFile takes a nullable SubfileFlags. For now it only forwards to the plain upload under the file id. The caller is responsible for linking the subfile with its flags in the attachment data, so subfileType is accepted but not used here. I would rather state that in the doc comment than fake a server call. Overload resolution needs watching. A three-argument call still binds to the overload with optional metadata. But a fourth argument given as a literal null now binds to the SubfileFlags? overload, which needs no default filled in, so existing calls of that form need checking.

Tests should cover several behaviours. The children query should return entries the cache lacks and should keep the denied mark. CreateLink should return an id that resolves through GetItem, and the parent's cache should be refreshed. GetVersions with withMetadata true should carry metadata, and without it should not. The subfile upload should land under the given file id.